Some view and dialog code casts values to the type they already are or convert to implicitly, such as the preview image's width and height and the layout column lookups. That clutter hides intent and draws redundant-cast warnings. I want it cleaned up with no change in behavior.

When the PDF preview updates, the dialog takes a thumbnail bitmap for the page, wraps it with Image.CreateFromHBitmap, and copies image.Width and image.Height into PreviewImage.Width and PreviewImage.Height with an explicit (double) cast on each. Those properties take doubles. Probably image.Width is either already a double or a numeric type that converts to double implicitly, so the cast adds nothing and the assigned value stays the same. If that assumption is wrong, the compiler reports it rather than letting the behavior change quietly, so dropping the casts carries little risk.

The view's constructor has the same pattern. It reads ColumnDefinitions[0..2] with "as ColumnDefinition", which is probably redundant because the indexer likely already returns that type. I'll drop those in the same pass. Nothing here needs a new test. The build has to succeed, and the preview should still size itself to the thumbnail for the selected page.